The Zenratia service interface has misspelled names. The account-lookup overload's password parameter is spelled "myPassowrd", and the statistics method is called "SentStatistic" when it sends statistics. The wanted outcome is correct names, so the API reads properly and callers aren't confused.

The interface declares GetAccount(callback, myUsername, myPassowrd) and SentStatistic(callback, version, modelNumber, model, screenResolution, dpi). Both names are typos. "Sent" reads like a past-tense report, not an action. Renaming the method changes the contract, so I also have to rename the implementing class's SentStatistic to SendStatistic, or it stops satisfying the interface. The call site that reports the version, model and screen data needs updating too. I'll search the rest of the project for other callers of SentStatistic to be sure none are left behind.

The parameter rename is free for positional callers. It only matters for anyone passing it by name, so the implementation's parameter and the HttpBasicAuthenticator argument get renamed together. While I'm there, I'll fix the OnGetTransactionsCompletetd handlers in the two home activities, which are private-ish and carry the same kind of typo. Nothing changes at runtime, so a successful build that still passes the existing account and statistics tests is the real check.